The panel model's build method declares `filterEmpty` and `status` near the top as uninitialized locals and assigns them only much later, after the solo and non-solo branches. That makes them hard to read and leaves it open whether they are ever set. Each should be declared where it gets its value, with behavior and status text left exactly as they are.

Right now, `filterEmpty` and `status` are declared near the start of the method, before the solo and non-solo branches run. Nothing in those branches touches them. After the branches, `filterEmpty` gets its value. It is true only when the panel is not solo, not showing all plugins, `all.Differences` is empty and `all.Matches` has entries. Then `status` is chosen: a sync error first, then `notice`, then the default solo or synced text. The default synced text gets the " · 按 F 查看全部" hint when `filterEmpty` is true.

The split declaration suggests one of the branches might set these variables, and none does. So I'm moving each declaration to its single assignment, as `bool filterEmpty` and `string status`. I'm keeping the names, both expressions and their order unchanged. I'm keeping the explicit types rather than `var` so they match the nearby `int synced`. The `NetworkService` change does the same kind of inlining for the temporary route variable.

No logic changes. Any existing test on the status string should still pass: for example, a non-solo panel with only matches and showAll off should still show the F hint.